When I submit the Klus CV form from My Profile, or try to log in with a wrong password, the resulting message (the Klus CV success message, or the unauthorized-login error) seems to appear more than once. It should appear exactly once, both when it first pops up and while it stays on screen. Duplicated feedback looks broken and confuses users. The end-to-end tests should catch this.

The existing flow tests check that text is present using Assert.Contains on the output of host.Execute. That can never catch a message that shows twice, which is the likely symptom: perhaps a handler wired up twice, or one message sent to more than one display path. I still need to find the real cause in the app code, and the fix belongs there. In the tests I count occurrences with Regex.Matches and wrap the count in Assert.Single. I match on the resource key, MyProfileKlusCV_SuccessMessage or Login_LoginCommandExceptionUnauthorized, because that is what the host output shows.

I assert at two moments: in the output of "tap SubmitButton", where the message first appears, and in a later "screen" dump, where it stays visible. Those can fail for different reasons, a double emit versus a duplicated view. For the Klus CV case, I open the first entry of ExternalLinksRecyclerView from My Profile, between the favorites check and the invoices step, and submit. For the login error, I reuse the state right after logout, where StartActivity is the only activity. I select the Netherlands, open login, and type an email with a wrong password before submitting. Both steps fit into the existing long scenarios rather than new tests, so they reuse the already signed-in or signed-out state.